In the wizard window, changing the unit causes both wrench type lists to be refilled. That refill fires the same selection handling as a user pick, so it ticks wrench checkboxes and overwrites the saved startup setting. Only a user's own choice should do either of these things.

The `initActive` flag starts true and is cleared when the constructor ends, so selection handlers ignore the programmatic picks made during setup. The method that rebuilds the type combos runs later too. It reads the models from `Wrench.GetWrenches` for the unit combo's index, re-binds `Type2Combo` (and probably the first type combo) and restores `SelectedIndex` to `lastindex`. By that time `initActive` is already false. The handlers therefore treat those assignments as user actions, tick the wrench checkboxes and write the startup setting.

I will save the current value of `initActive`, force it to true for the duration of the swap, and put the saved value back at the end. I restore the value instead of clearing it because the constructor probably calls this method while `initActive` is still true, and clearing it there would switch off the guard too early. The early return happens before the flag is touched, so it leaves nothing behind. One gap remains: an exception in the middle would leave the flag set to true, and a try/finally would close that. A test should change the unit after construction and check two things: no checkbox changes state, and the startup setting stays the same. After that, a user picking a type should still do both.